The reform achievement test in EventTests sets the reform item by calling the server request directly and then checks the user data. Nothing in it ever goes through the reform screen that players actually use. A broken scene, a bad row prefab, a locked item that can still be selected, or a row that doesn't show itself as selected would all go unnoticed. The test should drive the real reform page instead. It should check that every displayable reform item gets a row, that locked items can't be selected, and that selecting an owned item updates the user, marks its row and still clears the achievement.

Right now the test picks the first owned reform item. It finds the PARTICULAR_REFORM achievement whose condition matches that item and calls ReformServer.RequestSetReform through GameStart.Request. Then it asserts that mReformItemId equals the owned id and that the achievement is clear. That proves the server path works, but the ReformController, its row prefab and ReformPopupChangeConfirm are never touched. The gap is that the UI flow has no coverage.

I'll build the scene roughly as Unity would load it, using the test's existing scene helper and FirstScene.child. I add the components the controller expects: a UILabel for the current name, a UISprite for the icon, and a UIGrid on the content list. Then I add ReformManager and ReformController. The ReformContent prefab is a non-public field, so I set it by reflection from Resources, "Scenes/Reform/ReformContent". That's the minimal option that avoids changing production code just for the test. After that I wait on controller.IsInitialized with GameStart.RunUntil. I don't want to assume initialization is synchronous.

For the first check, the grid's child count should equal the number of REFORM items whose mDispFlag is set, so hidden items get no row. For the locked case, I tap the second row's button and assert the popup's ButtonSelect is disabled. This assumes the second row is locked, which I should confirm against the data order. Then I pop the popup with BackButtonDispatcher and wait until it's gone, so a stale ReformPopupChangeConfirm doesn't get picked up next. Next I tap the first row, which is probably the owned item, and press select. Then I wait until the user's mReformItemId equals owned, since the request is asynchronous. I also expect a PopupCommon to open as the result message.

Finally, exactly one active row should show its Selected marker, and that row's Get indicator should be active. That ties the selection to an owned item. The achievement assertion stays as it is, so it now verifies that the achievement clears through the UI path as well. The not-owned check that follows in the test needs no change.